The code keeps piling up compiler and analyzer warnings that bury the ones that matter. There are redundant ToString() calls on values that are already strings, unused locals that capture results nobody reads, an exception variable that is only touched to silence a warning, and empty Task.Run blocks. I want these cleaned up across the project with no change in behaviour, so real warnings stand out.

In this file, GetMainURLs is called twice in loops over Global.apiURLList with a ToString() on each element. That only makes sense to drop if the list's elements are already strings, which the other call sites' changes suggest but I still need to confirm from the declaration. The public IP lookup catches WebException into webex and then evaluates webex.Message.ToString() purely to avoid an unused-variable warning. The catch can simply be written without a variable, since the empty catch already returns whatever IP4Address holds. The TAP install method stores RunCommand's result in an unused output local in both OS branches and then starts an empty Task.Run that does nothing but queue a no-op. RunCommand itself builds an empty output string only to return it.

I keep RunCommand's string return type rather than making it void, because other callers in the project may rely on its signature, and changing that is a wider decision. I also leave the getOSInfo().Contains("7") branching alone, odd as it is, since this is a warning cleanup and not a behaviour fix. The same patterns appear in the view model, the models and the communication layer, so I clean them the same way there. What needs checking is that the build comes out with fewer warnings and identical output, and that the TAP installer still starts for both OS branches.